The test harness can drive menus, but it has no short way to begin an actual ride. A new ride test suite has to cover the sled's movement, jumps, rockets, camera modes, gears and records. Today every one of these tests would have to repeat the whole click sequence through the menus. Some tests also need to set up state, such as equipping a different vehicle, after the slot's player is chosen but before the game scene loads.

Today Session offers With, which parses an options string, and Do, which runs commands in order and returns the session. Getting into a ride means typing continue, play, resume slot 1, waiting out the advert and closing it. Many new tests need exactly that prefix, and the rocket test must equip the rocket sled partway through the sequence. So I am adding a static Ride with an optional options string and an optional arrange callback. The callback runs after btnResume1 is clicked and before the 5.1 second wait and btnClose. This is simpler than a separate setup hook. I also want a Player property that reads GameManager.GetPlayerMovement(), so tests don't repeat that lookup.

Other changes go in alongside this. The host rig gets a sensV value, a larger wheel radius, a jump skill value of 2, and boulder widths set from explicit values. The tests should check loading progress, coasting and driving speeds, one jump at a time, rocket fuel draining to zero, camera messages and gear shifts.